When an order's warehouse is chosen, a warehouse counts as able to supply it even if some products show zero stock there, because zero-stock rows are accepted. Orders can be routed to warehouses that cannot actually ship them. A warehouse should qualify only when it has stock on hand for every non-service product on the order.

Right now, after CheckStanMagazyn returns lProdStan, the code counts rows for the current warehouse (akMagazyn) where Stan >= 0 and compares that count with lProdukty.Count(). If it matches, it keeps the warehouse. Otherwise it loops over the other warehouses in lMagazyny, excluding Magazyn, and applies the same test. Since the test is Stan >= 0, a product with a zero-stock row still counts as available. That lets a warehouse with nothing on the shelf pass. The fix is to require Stan > 0 in both places: the check on the current warehouse and the check inside the fallback loop. They have to stay the same, or the fallback would accept a warehouse that the first check rejects.

The comment above these checks says zero rows count, so I'll rewrite it to say they don't. The rest of the logic stays as it is: the distinct product ids, the equality test against the product count, and returning the passed-in warehouse when no candidate qualifies. A test should show that a warehouse with one product at zero stock is rejected, a warehouse with positive stock for all products is picked, and the input is returned when none qualify.